The gate tests cover the demo start, but nothing checks the authorization form. We need a test showing that it reads the device serial from the "about" text the user has copied, and that a made-up code is turned away. A regression here would go unnoticed, whether it is a wrong serial, a silently accepted code or a stray authorization file.

The authorization form probably reads the device details from the clipboard, expecting the multi-line "about" text with a "Serial number is …" line. To drive it, I first put such text on the clipboard. Clipboard calls need an STA thread, so I set it from a short-lived thread with ApartmentState.STA and join it before starting. Then I build a Game whose wait condition is var__authorization_counter reaching "1", with Yes queued as the message-box answer. That should bring the program to the form rather than the demo. This file also needs System.Threading and System.Windows.Forms.

The test then pins down the observable behaviour and nothing more. var__authorization_serialnum is "4711" and __authorization_form1 is visible. I type "zz99" into __authorization_numtext on the UI thread and run __authorization_ok_click. After that, the last message starts with "You seem to be having problems." and var__authorization_authentication stays "0". The text box is replaced by the prompt "Please enter a  valid authorization code", including its double space, which I keep as is. Finally, no authorization.bgw exists in b4pdir, so a refused code leaves nothing behind on disk.